In the point-of-interest improvement auction, the loop that gathers auction items is hard to read. Its locals have generic names: "agency" for the interior department, "propertyValue" for the city's money upkeep, and "num" for the improvement score. Anyone checking how the upkeep share turns into an auction score has to trace each value back to where it comes from. The method should read clearly on its own, using names that say what each value means. Behaviour must not change.

GatherAuctionItems fetches the DepartmentOfTheInterior agency from the empire and walks its Cities. For each city it reads SimulationProperties.CityMoneyUpkeep and skips the city when that is zero. It then walks the points of interest in the city's region. Each point of interest with a non-null PointOfInterestImprovement is scored through PointOfInterestImprovementScore, and an AuctionItem_GameEntity is added unless the score equals 1f. The logic is fine. The problem is only that "agency", "propertyValue" and "num" say nothing about what they hold, and the comment about the upkeep share has to carry the meaning by itself.

I am renaming these locals to departmentOfTheInterior, cityMoneyUpkeep and score, and nothing else. I considered also caching Cities[i] and its Region.PointOfInterests[j] in locals to cut the repeated indexing. But that changes the shape of the loop as well as the names, and it makes the edit harder to check as purely cosmetic, so I am leaving it for a separate change. The exact comparisons stay as they are: upkeep != 0f and score != 1f. So do the loop bounds, the null check and the argument order passed to PointOfInterestImprovementScore and the AuctionItem_GameEntity constructor.

The names are local to this method, so nothing else needs to change. A test should pin down that the auction items stay the same as before. A city with zero upkeep should add nothing. A point of interest without an improvement should be skipped. An improvement whose score is exactly 1 should be left out. Any other score should produce an item carrying that score for that point of interest.